Popups queued by the update data can vanish. When popup data is refreshed, the products answer may come back after the update data and clear the popups list, dropping those popups. Update data should arrive only after products are in, and the settings tests should not race the server requests they check.

Right now UpdatePopupsData fires GetProducts, GetAdds and GetUpdatedData all at once. The products callback clears the popups list, so if it lands after the update data, the popups that update data queued are lost. I'll give GetProducts an optional callback that runs at the end of its response handler, after the Products entry is dropped from _requests. UpdatePopupsData then passes GetUpdatedData as that callback. The callback defaults to null, so other callers of GetProducts probably keep working unchanged, though I still need to check them. I'd rather chain the calls than reorder the clearing, because the clear seems to be meant to reset the list.

Chaining makes request timing later, so the tests must wait for the server to see each request instead of assuming it already has. The rate-us test should wait until SendBtn exists and exactly one users.rateus-mark request has arrived. Only then does it check "mark":3. The VIP test should wait for at least one users.analytics request before its existing one-tick wait and its single-request check.